When the ZarinPal exam-payment callback page fails to load the order from the database, or finds the order data incomplete, it shows an error but keeps going and handles the gateway status anyway. It should stop at that error, because it has nothing valid to verify the payment against.

At present the order lookup is wrapped in try/catch. The SqlException handler and the general Exception handler each set lblMessage and make it visible. Then control falls through to the code after the try, which closes the connection and goes on to check the ViewState values. When SchoolID, RegCode, Amount or GetID is DBNull, the page sets an "incomplete order" message but still reads Request.QueryString["Status"] and follows the OK path. So a failed or partial lookup can still reach payment handling with missing values, and the error message may be overwritten.

I'll have each catch close the connection and return, because the shared Close() after the try no longer runs on those paths. I'll also return right after the incomplete-order message. Tests should show that a DB failure or missing ViewState field leaves only the error message and never reaches the Status check.